The implicit-use annotation attributes take their kind and target arguments as `ServiceKey` and `HandlerType`. Those names describe services and handlers, not what an implicit-use flag means. Code analysis tools expect the conventional implicit-use kind and target flag types. The attributes should use those types so usages are recognised correctly.

`MeansImplicitUseAttribute` stores a `ServiceKey` and a `HandlerType`. It takes them through a two-argument constructor, plus a one-argument constructor that sets only the second value. It exposes both through `[UsedImplicitly]` properties `ServiceType` and `Implementation`. `UsedImplicitlyAttribute` does the same thing with fields, a constructor and getters. The types carry service-oriented names, while the values are really implicit-use kind and target flags. Tools and readers expecting the conventional annotation shape won't match them.

I'm retyping the fields, constructor parameters and properties to `ImplicitUseKindFlags` and `ImplicitUseTargetFlags` in both attributes together, so they stay consistent. I'm keeping the member names `ServiceType`, `Implementation`, `GetServiceType` and `GetHandlerType` to limit churn for callers. Those types have to exist as flag enums, and every place that applies these attributes with the old enum values needs updating. That is probably several other files, and they still need a look. A test should construct each attribute with combined flag values and check that the properties return them unchanged. It should also check that the single-argument constructor leaves the kind at its default.